The INIT indicator in the status strip is wrong. Every form reads the INIT flag from bit 8 of status register 3, but the controller reports INIT in bit 8 of register 2. The indicator should follow register 2's bit, so users see the real initialization state.

Right now ReadingTimer_Tick builds one Register for address 3. Its ErrorValue sets the Connected/error text. Its LongValue is masked with 0x100 to toggle toolStripStatusINIT and with 0x8000 for COMMISSIONING. The INIT test uses the wrong register, so the indicator tracks an unrelated bit of register 3. The fix is to read register 2 separately and test its 0x100 bit. The connection check and the 0x8000 commissioning test stay on register 3. I'm using a second Register instead of re-pointing the existing one with Update. That way register 3's value stays intact for the later commissioning test, and the code doesn't depend on the order of reads.

There is an edge case. If register 3's read fails, the register 2 read probably fails too, and its LongValue then decides INIT. That matches how the other fields are already handled after a failed read. The same mistake appears in every form's tick handler, including the UC120 and UC230 variants, so each one needs the same change, and most need their comment corrected. A test should check that INIT follows bit 8 of register 2 and ignores bit 8 of register 3.